The match controller scripts wire callbacks in a verbose, noisy style. Every handler assigned to a match or matchmaking event is wrapped in an explicit delegate construction naming the delegate type. Callbacks passed as completion actions are wrapped in `new System.Action(...)`. Boolean checks are compared against `true`. None of this changes behaviour, but it makes the setup blocks hard to scan and easy to get wrong when a delegate type is renamed. The wanted outcome is the same wiring and the same conditions written plainly, consistently across the offline, online and matchmaking scripts, with runtime behaviour unchanged.

In the offline controller's setup, each of eight callbacks on matchControllerFunctions is assigned through a `new MatchControllerFunctions.XxxEvent(Handler)` expression. OwnEndPlayerTurn hands `new System.Action(onCompletePlayAnimations)` to PlayPlayerAnimations. The enemy-turn path passes `new System.Action(matchControllerFunctions.EnablePlayerControl)` to PlayEnemyAnimations. OwnEndMatch tests `win == true`. OwnUnloadCharacterGems tests `(playerGems.Count > 0) == true`. Every one of these is redundant. C# method group conversion builds the same delegate from a bare method name when the target type is a delegate, and comparing a bool to true adds nothing.

The need is readability and maintainability, not a bug fix. With the explicit form, the delegate type name is repeated on every line. A rename of any event delegate type in MatchControllerFunctions forces edits in every controller. With bare method groups, the compiler infers the type from the field being assigned or the parameter being filled. I could also have switched to lambdas such as `() => OwnEndPlayerTurn()`. That adds another layer of indirection, and for the `+=`/`-=` pair in MatchmakingOnline it would break unsubscription, because two separate lambdas are not equal delegates. Method groups avoid that: `-= OnBeforeChangeScene` still removes the handler added by `+= OnBeforeChangeScene`, exactly as the explicit construction did, because delegate equality compares target and method.

The edge cases are small. Method group conversion needs each handler's signature to match its delegate type. That already holds, since the explicit constructors compiled with the same method names, for example OwnEndPlayerDefense taking a bool and OwnEndMatch taking a bool. Passing `matchControllerFunctions.EnablePlayerControl` as a method group binds to the current matchControllerFunctions instance at the point of the call, the same as the explicit System.Action did. The existing comment that this call throws if no simulator ran and `action` stayed null stays accurate. Dropping the wrapper does not change that dereference of `action.Animations`. In the gem unload check, the null check still short-circuits before Count is read.

The same cleanup belongs in the other scripts so the style stays consistent. MatchControllerOnline assigns six callbacks the same verbose way, including OnDefenseHit. MatchmakingOnline subscribes and unsubscribes OnBeforeChangeScene with explicit changeSceneEvent construction in Awake and in its destroy path. I rewrite these in the same form and leave everything around them untouched. If any other scripts still use the explicit pattern, they probably deserve a look too, but that is outside this pass.

On testing, behaviour should be identical, so the key check is that everything still compiles and the callbacks fire. Play an offline match through an attack, a defense and the match end. Confirm the Win/Loss result still lands in PlayerPrefs and the player gems unload. For matchmaking, enter and leave the scene and verify OnBeforeChangeScene is no longer invoked after destruction, which pins down that unsubscription still matches the subscription.